The last-race record stores whether the race was a bracket race and the player's and opponent's dial-in differences, but nothing appears to use these values. We want them gone so the outcome data only holds what the game actually relies on.

LastRaceInformation has three public outcome fields, m_bBracketRace, m_fEnemyDialInDiff and m_fPlayerDialInDiff. The method that fills in the outcome copies bracketRace, enemyDialInDiff and playerDialInDiff into them, next to the player and opponent times, m_bSettingDialInTime and the win and tie flags. As far as I can tell the three are only ever written. I still need to search the project for readers, including UI and save or serialization code, because public fields can be read from anywhere. Along the same lines, I am also dropping an unused Key_Profile constant in FuriousSoaring.

I am deleting the fields and their assignments and keeping the method's parameter list unchanged. Removing the parameters too would mean editing every caller, and that can come later once I confirm nothing else computes those values just to pass them in. m_bSettingDialInTime stays, because dial-in setting is still a live concept. The project has to build cleanly. A test should show that after a race the record still holds the correct times, winner, tie state and dial-in-setting flag.